Some network message handlers in the main logic are still registered by bare numeric opcodes. One is the wedding-room player-quit notification, and the other is the VIP info update. Every neighbouring registration uses a named GameMsgType value. Bare numbers are hard to read and easy to get wrong. They also drift silently if the message table changes. These two registrations should use named message types like the rest, and the handling behaviour should stay exactly the same.

In MainLogic's handler setup, two calls still pass raw integers to NetObserver.AddNetMsgProcessor: 5419 for QuitWeddingPlayer and 6155 for OnUpdateVIPInfo. The comments beside them say that the first must match the server value and that the second is a raw opcode. Everything around them already uses GameMsgType members, such as OP_Ntf_AddWeddingRoomPlayer and OP_Ntf_BeKickOutWeddingRoom. A reader cannot tell what 5419 means without looking it up, and a renumbering in GameMsgType would leave these two behind. I'll switch them to GameMsgType.SC_QuitWeddingPlayer and GameMsgType.MSG_UPDATE_VIP_INFO. Those names should already exist in the enum, or be added there with the matching values. Adding a local constant instead would just create a second source of truth. The same cleanup runs through other UI controllers. VIPUI_Control registers 6155 too and should use the same MSG_UPDATE_VIP_INFO name. If two places disagreed on the value, one handler would quietly stop firing.

The key risk is value equality. Each enum member must equal the literal it replaces, or the handler never receives its message and nothing fails loudly. Before relying on this, I need to check in GameMsgType that SC_QuitWeddingPlayer is 5419 and MSG_UPDATE_VIP_INFO is 6155. I also need to check that the enum-typed overload of AddNetMsgProcessor routes to the same dispatch as the integer one. A test should assert both numeric values. Ideally it also checks that a 5419 and a 6155 message still reach QuitWeddingPlayer and OnUpdateVIPInfo.